The hover and selection code in the genome browser is hard to follow because of its local names. Single letters like `k`, `x`, `y` and `sp`, a placeholder `temp3`, a misspelled `baseApairInt`, and a flag called `dataPostPrior` that actually means "a data point exists after the window" all make it easy to misread the mesh-building and saved-hover logic. I want these spots to read clearly so the code is easier to review and maintain. Behaviour must not change at all: hover meshes, saved hovers, data panels and spline rendering should work exactly as they do today.

The hover code works, but its names hide what it does. In `RunClickActionVR` and `GenerateMesh`, the instantiated hover prefab is called `k`. The two public `generateDataPanelAndHover` methods take their GameObject as `k` too. In the segment-building loop, `x` is the source data point and `y` is its copy with the position scaled by `PlayerPrefs.GetInt("Model Scale")`. The private `GV_Spline` field is `sp`. `CreateHoverMesh` has `baseApairInt`. In `RenderMeshPartial`, `dataPostPrior` is set when `endIndex < model.Points.Count - 2`, which means a trailing point is appended after the window. So the name says "prior" while the meaning is "after", next to a real `dataPointPrior`. That pairing is the misleading part, because the two booleans go side by side into `CreateMesh`.

The fix is renaming, not restructuring. The instantiated object becomes `savedHover` in `GenerateMesh` and `RunClickActionVR`, matching the "saved" name it is given and the `savedHovers` dictionary it goes into. The method parameter becomes `hover`. The loop pair becomes `point` and `scaledPoint`. The field becomes `spline`, the midpoint base pair becomes `basePair`, and the trailing flag becomes `dataPointAfter`.

Two small simplifications fit here. `RunClickAction` only stores the result of `GenerateMesh()` in `k` to pass it on, so I can pass the call straight into `generateDataPanelAndHover`. C# evaluates arguments left to right, so `GenerateMesh` still runs before `bp_Start` and `bp_End` are read, same as now. The `temp3` vector of (1,1,1) used as the TRS scale is just `Vector3.one`.

I considered bigger changes the code invites. `RunClickActionVR` repeats most of `GenerateMesh` plus `generateDataPanelAndHover`, differing only in its source object. The scaled-copy loop could be a helper. I'm leaving both alone. Merging the VR path would change which object is read, and I want this pass to have zero behavioural risk. The method name `generateDataPanelAndHover` also breaks the PascalCase convention, but renaming public methods could break callers elsewhere, so that's out of scope.

The one thing beyond this file to check is the parameter rename on the two public methods. Positional callers are unaffected, but any caller using named arguments like `k:` would stop compiling. I need to search the project for that. `sp` is private, so its rename stays local. I'll also confirm nothing refers to these locals by string, for example through reflection or inspector bindings. That is unlikely for locals but possible for the field, though a private non-serialized field probably isn't exposed.

Since nothing should change, verification is about equivalence. Clicking a model should still produce one "saved" hover under "HoverVisuals", registered under the "start-end" key. Clicking the same range twice should still destroy the duplicate and return early. The gene-search path should still use `Add` and throw on duplicates as before. `CreateMesh` must receive the prior and after flags in the same argument positions, so hover meshes near the start and end of a model look identical. A quick check at both model ends, where one flag is false, would confirm the flags weren't swapped.